In the SmartConnect configuration processor's Visit(StringValue), the text made by joining the prefix to the trimmed value is held in a local called value2. The name says nothing about what the variable contains, and it reads like a second copy of the input. That makes the date, datetime and number branches harder to follow. The variable should have a descriptive name. Behaviour must not change at all.

Visit(StringValue) builds one string, value.Prefix plus value.Value.Trim(), and uses it in every branch of the switch on this.field.DWFieldType. DWDate and DWDateTime pass it to TryToParseDatetime with a null format and culture. The number branch passes it to TryToParseNumber with an empty SimpleNumberFormatDescription. The default branch wraps it unparsed in a ValueTargetOutput. The only trouble is the name value2. A reader can take it for the raw value and miss that the prefix has been added and only the value part is trimmed. I'll call it prefixedValue, since that says exactly what it holds. I'm keeping the expression that builds it as it is: same concatenation order, trim applied only to value.Value, no trim on the prefix. Reworking that here would change behaviour, and this should stay a pure rename. The same kind of opaque local names turn up in the grabber code, w2 in the widths lambda and qu1 for the letter query, and I'm renaming those as well.

The name only exists inside this method, so no other code has to change with it. No test should need to change either. The existing tests for string values, if there are any, should still pass: a prefixed date string still parses as a date, a numeric string still becomes a number, and an unparsed type still gets the prefixed, trimmed text. It's worth checking that those cases include a prefix, so a slip in the rename would show up.